The dialog classes (messageView, imagedialog, dialog) each keep a private field called `tmp` that holds the game's `nowPlaying` state while a dialog is open. The name hides its purpose. Give it a descriptive name in all three classes so the save/restore behavior reads clearly, with no change in behavior.

In messageView, opening a message copies `GC.nowPlaying` into `tmp`, sets `nowPlaying` to false and `dialogueON` to true. Closing hides the object, calls `dialogueEndDelay`, writes `tmp` back to `nowPlaying` and invokes the saved callback. The imagedialog and dialog classes use the same pattern and the same field name. dialog also has a `tmpdialog` field that saves `dialogueON`, so a bare `tmp` next to it is easy to misread. I'm renaming the field to `tempPlaying` in all three classes so the same concept has the same name everywhere.

This is a rename only. Every assignment and read keeps its order and its value. The fields are private, so probably nothing outside each class uses them, but I'll search the project for other `tmp` uses in these classes to be sure. `tmpdialog` stays as it is. No new test is needed. A check that opening and then closing a dialog leaves `nowPlaying` at its prior value should still pass.